The referral info window breaks while listing taken referral rewards if one of the rewarded users has since been deleted. The list should still show every reward, with that user marked as deleted instead of a name, so the window keeps working.

When the window builds the taken-rewards list, it loops over takenRewards and looks up each rewarding user with IUMobileApp.Repo.UserRepo.GetById(item.UserId). It then writes user.Name and the reward time into the first Text of the row. The existing comment already says the code assumes the user still exists. If the user has been removed from the repo, GetById probably returns null, and reading user.Name throws. That aborts the loop partway through: the row just added stays half-filled, and the rows after it never appear.

The fix I want is small. I null-check user and fall back to the localized "Guide.Deleted" string. The rest of the row stays as it is, including the time formatting through SharedTime.FromDbTime and the percentage calculation further down. I am assuming that key exists and reads sensibly here; that still needs a check. I will update the comment to match. A test should pin that a reward whose UserId is missing from the repo renders "Guide.Deleted" plus the time, and that the rewards after it still render.